When the program gets a switch it does not know, it should show the syntax and end with -1 (exit code 255) without writing any output. The current test only checks the exit code against an empty folder, so it cannot show whether output is still written.

The current test, HelpOrAnUnknownSwitchEndsWithMinusOne, runs against an empty folder. It checks that "/?" alone and "Sample1 /I:… /Z" both give 255. Because the folder has no Sample1 input, a run that ignores the bad switch and carries on could still fail for other reasons. The test would pass without proving that the switch check stops the run. I want the rule to be plain: /? is not a switch of the program's own, so it is read like any other unknown switch. I will say that in a comment rather than keep a separate assertion for it.

I will rename the test to UnknownSwitchShowsTheSyntaxAndEndsWithMinusOne and seed the folder with WriteSample1, so a real input exists. Then I can assert that Sample1_syn.txt does not exist after the run. That shows the switch check runs before any processing or output. The program probably needs a look to make sure it rejects the switch before it writes anything.